On a machine whose culture writes dates day-first (for example en-GB), saving a checkout or group checkout goes wrong because the timestamp written into the header insert is read month-first, or is rejected. The saved bill should carry today's date whatever the machine's regional settings are.

The checkout header insert is built as a string. Its numbers already pass through SqlNumber, but the final column is filled with System.DateTime.Now concatenated directly. That relies on the thread's current culture. Under en-GB it produces something like 13/05/2024 14:02:11, which the database probably reads month-first. This gives the wrong day or fails outright once the day is above 12. I am formatting the value with ToString("s"), the sortable ISO pattern yyyy-MM-ddTHH:mm:ss. It is culture-invariant and parsed unambiguously. It keeps the existing quoting and stays consistent with how the numbers are already handled, without rewriting this long statement into parameters. The same raw DateTime.Now concatenation probably appears in the reservation save too, so that needs a look.

Tests should run the save under a day-first culture with a decimal comma. They should assert that fractional amounts like 100.5 survive and that the stored date's Date equals DateTime.Today. Both single and group checkout should be covered. A shared helper that sets and restores the culture can replace the try/finally blocks repeated across the tests.